The main application window is being renamed from Welvarex to Panaterm. FrmAxis still sends its status text, progress bar and caption refresh to the old form name. It needs to call the renamed main form so that axis scanning and closing the dialog keep working after the rename.

FrmAxis talks to the main window in three places, always as Project1.Welvarex. During the axis scan it calls UpdStat with the "JikumeiKenshutu" text and UpdPbar with n out of 31, once before the loop and again on each pass after DoEvents and the SCNCancel check. In FrmAxis_FormClosed it calls UpdCaption before COM_UnLock(32). The main form now takes the name Panaterm, and the same rename is happening in FrmCom, FrmPop, FrmPara, MSDA_cmd, ModMotorAutoSetup and elsewhere, so the Welvarex references here would no longer compile.

I am only changing the target name. UpdStat, UpdPbar and UpdCaption keep their arguments, and the order inside FormClosed stays the same. I am not adding an alias or a wrapper, because every other file calls the new name directly. Other places still need checking, mainly the Welvarex wording in comments and the IcoWELVAREX resource key. For testing, the build should succeed, a scan should update the status text and the n/31 progress bar, and closing the form should refresh the main caption.